The multi-table export and save-copy dialog code names its input-dialog entries with numbered placeholders such as variable0, variable2, variable5, variable8 to variable13, options1, options3, options4, subitems1, subitems3, subitems4, isEnabled2 and isOpaque2. When reading the code that copies dialog results back into the options dictionary, you have to scroll up to learn what each number means, and mixing up two of them is easy. Each local should carry a name that says which field or group it holds. The dialogs must behave exactly as they do now.

Today the export method builds a "Show all OGR formats" checkbox in a local called variable2 and later reads it back as (bool)variable2["Value"] into dictionary["ShowAllOGR"]. The save-copy method builds a table-name-pattern group, a format list, an optional charset list, an optional coordinate-system group with an override checkbox, an open-table group with a view list, an optional background checkbox and a Z/M support list. All of these go into the variables list and are read back after Input returns. Every one of them has a numbered name, and the numbers follow no order the reader can see: variable0 is the pattern, variable1 the sample, variable2 the format, variable5 the charset, variable8 the projection and variable9 the override checkbox.

This matters most in the read-back block. There, lines like dictionary["OpenTable"] = (bool)variable10["Value"], or the check that variable9 is not null and true before variable8's text is used as CoordSys, can only be checked by going back to each declaration. I am naming each local after the dialog field it stands for, taken from its "Name" key without the leading v: tableNamePatternVariable, sampleTableNamePatternVariable, formatListVariable, charsetVariable, coordSysVariable, overrideCoordSysVariable, openTableVariable, viewListVariable, backgroundVariable and supportMZListVariable. Groups become tableNamePatternGroup, coordSysGroup and openTableGroup, and their child lists become tableNamePatternItems, coordSysItems and openTableItems. The two bindings that drive the view list's IsEnabled and Opacity become viewListEnabled and viewListOpacity, because they only serve that list. In the export method, variable2 becomes showAllOGRVariable.

I could go further and pull each group into a helper method or a small builder, which the repeated dictionary shape invites. That would move a lot of code, touch the null checks that depend on fields being optional, and make the review much harder to trust. A rename keeps every statement where it is, so the control flow, the dictionary keys, the string Name values and the resource lookups stay the same. The plain local variable, the folder-path field, keeps its name, since it is not numbered.

The edge cases are name collisions and scope. The save-copy method already has locals called variable, variables, validationPattern, bindingsPattern, strViewList, vViewList, charset, startingCharset and coordsys. The new names must not shadow or clash with any of them. viewListVariable and vViewList differ, and charsetVariable and charset differ, but they read alike, so I will check every use. Both methods had a variable2, which is fine because they are in separate methods. The fields that can be null (charsetVariable, coordSysVariable, overrideCoordSysVariable, backgroundVariable) must keep their null initialisers and null checks under the new names.

The same tidy-up applies elsewhere in the application code. The bool-to-YES/NO conversion, the help-URL launcher, the OGR driver-name parsing and the SQL text substitution with its numbered table-name loop all use names like vv, v, val1, val2, atSelect2, ich and bLimit. I am renaming those in the same pass so that the naming is consistent. Comments that refer to the old names, if there are any, need another look.

Since nothing but local names changes, the compiler catches any missed reference. A behavioural test would still help. It would drive each dialog with a stubbed Input result and confirm that FolderPath, Format, OpenTable, View, Charset, Background, SUPPORTMZOPTION, CoordSys and ShowAllOGR are written to the dictionary as they were before, including when the optional Charset, CoordSys and Background keys are absent. Such a stub probably needs a seam around Input that I have to check exists.